When a server reply is parsed into this journal object, some values are stored in whatever form the reply carries rather than as the property's type. Reading GepjId or Localisation can then fail on the cast. The journal number and localisation should come back correctly typed.

Today GepjId unboxes this.Items[ITEM_GEPJ_ID] straight to int, and Localisation casts this.Items[ITEM_LOCALISATION] to ArrayList. Nothing in the class tells the reply parser what type each entry should have, so if the parser stores the value in another form, the getter fails. I want the parser to convert these entries to the property types when it fills Items. That needs a per-property marker the parser can read. The existing ITEM_ key fields are static, not const, so they can't be used as attribute arguments. I therefore mark GepjId with DatabaseField("gepjId") and Localisation with DatabaseField("location"), using the key text directly, and I reword the summary comment to say this.

The drawback is duplication. If code reassigns ITEM_GEPJ_ID or ITEM_LOCALISATION at run time, the attribute text and the getter key no longer match, and the comment should warn readers of that. A missing entry still throws in GepjId, because null cannot be unboxed to int, and that stays as it is. The attribute type and the parser logic that reads it and does the conversion probably need adding or checking elsewhere. Tests should parse a reply in which gepjId is not already an int and check that GepjId returns the expected number. They should also check that a location entry comes back as an ArrayList.